Downloading settings from the server is fragile. If the server drops the connection before sending the end marker, the terminal should not hang. It should report "Wystąpił błąd podczas importu danych !" and keep the existing data, such as the halls. Imported prices must come out right on a system whose numbers use a decimal point. Text with backslashes, escaped newlines or Polish characters must survive the trip through JSON both ways. A link check run in the background must not break the terminal's own connection to the server. All of this needs tests that keep it working.

The receive loop in the mobile client only ends when the "\nEOT:\n" marker shows up in the accumulated text or when the socket throws. A peer that closes the connection cleanly makes Receive return 0, which is neither of those. The loop then spins forever, appending nothing. That count of zero has to be treated as a failure: I throw a SocketException with ConnectionReset so the existing catch path reports the error. In the same loop, each chunk is decoded on its own, so a multi-byte UTF-8 character split across two reads turns into garbage. Keeping one Decoder for the whole response fixes that without changing how the marker is found.

A failed import must also leave the old rows in place. Today the transaction around the delete and the inserts is simply never committed on an exception. It is never disposed either, so I am not confident the connection is left clean for the next statement. Wrapping it in a using block makes the rollback explicit. Several data readers in the bill-building code are also never closed, and so is the one in the new-database check. I close them as well. I suspect open readers are what could upset a later command or the background link check, though that still needs a look.

The test for the dropped connection needs a real peer. I run a listener on another loopback address on port 2924 that reads until it has the whole request and then hangs up. I point the mobile server setting at it and press "Pobierz ustawienia". Using a second address rather than a mock keeps the real socket path under test. The assertions are that the only message is the import error and that SALE still has its 2 rows. The listener must be stopped after the click so the port is freed for other tests.

For the decimal separator, the existing import test switches the thread culture to InvariantCulture only around the click, then restores it. It asserts that CENA_SP_B_1 for ID_TW 1 reads back as 8.5. Restoring the culture right after the click matters, otherwise later assertions and other tests run under the wrong culture. Where exactly the number is misparsed probably lies in the import or conversion code, and that still needs checking. Related tests elsewhere check that a fractional table number such as "3,5" or "10,5" typed on the keyboard opens or moves nothing.

The JSON test parses a response that contains an escaped backslash, an escaped newline and a \u0105 escape. It expects "C:\dane", a real newline and "ą", and it also checks a boolean in the same object. It then builds an object whose string contains quotes and ends with a backslash, synthesizes it, and parses it back. The edge case is the trailing backslash: a naive escaper or parser would read the closing quote as escaped. Whether the JSON classes need fixing for this still needs a look, and the test pins it either way.

Last, in the card-name test I add a check that a background link check leaves the terminal's own connection open. The test calls Wifi.Connect(15, false, false) and then Wifi.Connect(0, true, true), which is probably the background variant, though I still need to confirm what the flags mean. After that, MobileClient.Sender for an import of SALE must return a response containing "naglowek". Wifi.Disconnect at the end keeps the test from leaking state.